In the procedural person-silhouette shape function, the local variables for the head and the shoulders are named `door` and `roof`. The comments describe a head and shoulders, so these names mislead readers. Rename them to match what they draw, with the output left exactly the same.

The function builds the silhouette as a signed-distance-style value. One ellipse, centred at (0.50, 0.68) with radius 0.19, is the round head. A larger ellipse, centred at (0.5, 0.12) with radius 0.36, is combined by Mathf.Max with (v - 0.43f). That keeps only the part of the disc below v = 0.43, which gives the flat-topped shoulders. The two are unioned with Mathf.Min. The variables are called `door` and `roof`, which probably come from a house-like shape. That jars with the comment right above them about a head and shoulders. I'll rename them `headDisc` and `shoulders`.

This is a pure rename of two locals. The expressions, constants and the Min/Max composition stay identical, so the returned value and the generated sprites do not change. Both names are local to this function, so nothing else needs updating. The existing comment about the flat top already fits the new name. If there is a sprite or pixel comparison test, it should still pass unchanged.